The code that builds the histogram and alert overlay for the current frame in manual mode is very hard to follow because its fields and method are misnamed. The method is called `U`. The per-level luminance and colour counts live in arrays named as if they held frame sizes, offsets, timestamps and hashes. The "ready" flag is called `isMemoryLow`, the peaks are named after disk space and frame bytes, and the mean luminance is called `averageFrameTime`. Anyone reading or changing this path gets misled. The names should describe what the data actually is, and behaviour should stay exactly the same.

The method `U` does a specific job. It zeroes four 256-entry ulong arrays, takes `frameMutex`, and sets `isMemoryLow` to whether `currentFrame` is non-null. It then walks the pixels of the frame. For each pixel it computes a luma from three lookup tables indexed by red, green and blue, clamped to 255. It counts luma into `frameSizes`, red into `frameOffsets`, green into `frameTimestamps` and blue into `frameHashes`, and adds luma to a running total. It also writes `alertColor` or zero into the alert bitmap depending on the flash channel flags and the threshold. Before releasing the mutex it stores total divided by pixel count in `averageFrameTime`. It then computes the luma peak into `totalDiskSpace` and the largest red/green/blue count into `totalFrameBytes`, both starting at 1.

None of these names fit, and neither do the lookup tables. `brightnessHistory`, `contrastHistory` and `gammaHistory` are filled with i·0.3, i·0.59 and i·0.11, which are the red, green and blue luminance weights, not histories. The clear confusion is the `isMemoryLow` flag gating whether the histogram is drawn. It reads like a resource check when it only means "a frame was present and its histogram was built". So I'm renaming everything in place. `U` becomes `BuildOwnHistogram`. The four counters become `ownLumaHistogram`, `ownRedHistogram`, `ownGreenHistogram` and `ownBlueHistogram`, and the peaks become `ownLumaPeak` and `ownColorPeak`. The flag becomes `ownHistogramReady`, the mean becomes `meanLuminance`, and the tables become `redLumaTable`, `greenLumaTable` and `blueLumaTable`. I considered restructuring, for example returning a small result object, but this is a pure rename. Keeping the same fields, types and control flow keeps the risk near zero.

The rename reaches several places. The field declarations and constructor allocations in the other partial file need it, and so does the table initialisation loop. So does `DrawHistogram`, which scales each curve by the matching peak. The paint handler needs it too: it calls the builder when `bitmapDirty` is set, checks the ready flag before drawing and formatting the label with the mean, and hides `startTimeLabel` when the flag is true. The reset path that nulls `currentFrame` and clears `ghostReady` and `imageLoadFailed` also clears the flag, and must use the new name. Other uses of these identifiers should probably be checked across the project, since the compiler will catch any that remain.

Several behaviours have to stay exactly as they are. The peaks start at 1, so the division in `DrawHistogram` never divides by zero on an empty histogram. The ready flag is still set inside the mutex from `currentFrame != null`, so a null frame leaves the arrays zeroed and the label visible. The mean is still an integer total divided by `width * height` stored in a double.

A test should build a small known bitmap and call the builder through the paint path or reflection. It should check the per-channel counts, the luma bins computed from the 0.3/0.59/0.11 tables, and both peaks. It should also check that the mean equals the summed luma over the pixel count, and that with no frame the ready flag is false and both peaks remain 1.